Gating metric jobs fail when a gate region has no rows for an image. Reading the processed area throws InvalidOperationException even though the image has gating entries. The per-well projected count can also produce a bogus value when the object count is NaN. The processed area should still resolve for any image that has data, and a NaN count should stay NaN.

In the processed-area helper, an Any check already returns NaN when GatingMetrics is empty. After that, the code filters the entries with metricFilter, maps each to ImageAreaMicronsSq, and calls First. If entries exist but none pass the filter, for example a gate region with no rows, First throws. The comment above this code describes exactly that gap. Processed area is an image-wide value shared by every gate entry, so any entry of the image gives the right number. I add DefaultIfEmpty seeded with the image's first entry's ProcessedArea_umSq. That first entry always exists because of the Any guard, so the read cannot throw. I prefer this to FirstOrDefault, because that would quietly return 0 and make per-mm² densities divide by zero. The two sibling gating jobs have the same pattern, so they get the same fix, and the comments are updated to match.

Separately, the PerWellProjected lambda casts ObjectCount times the scale factor to int. Casting NaN to int gives a meaningless number, so NaN should be passed through explicitly. Tests should cover three cases: a filter matching nothing on a non-empty image returns that image's area; an empty list still returns NaN; and a NaN object count projects to NaN.